The login screen and the other account screens each set their button heights as the display margin times a bare 15. That number is copied in many places, so changing the button height means finding every copy and risking a missed one. The wanted outcome is that every screen takes this height factor from one shared value in the phone settings. The nested Facebook album and photo callbacks also name their responses response2 and response3, which is hard to follow. They should have names that say what each response holds, with no change in behaviour.

Right now the Facebook and Friendit buttons on this screen get their height from MasterPhoneSettings.GetMargin(metrics) multiplied by a literal 15. The comment says a margin of 8 pixels gives a 120-pixel button. The sibling activities do the same: submit, forgot and create buttons, the profile edit screen's submit button, and the create-account screen's submit button. Nothing ties these copies together, so the factor can drift.

I'll put the factor in one named constant, BUTTON_HEIGHT_MULTIPLIER, on MasterPhoneSettings and use it at every site. I'm not folding the multiplication into a helper such as a GetButtonHeight method. Every caller already calls GetMargin with its own metrics object, so a constant next to GetMargin keeps each call site easy to read and keeps the change small. The constant has to be 15 so that every button keeps its current height, and the comments about 8 px giving 120 px stay true. The copies in the other activities have to move to the constant in the same pass, or the duplication just survives in a new form. I still need to check the create-account screen's submit button and any other screens that use the same pattern.

The second cleanup is naming. Inside the Graph request for the user's albums, the callback parameter is response2, and the nested photos callback's is response3. I'll rename them albumsResponse and photosResponse. The prospect screen has the same nested album/photo flow with callback2, data1, currentObject2 and similar names, and it should get matching names so the two read alike. Each renamed variable's scope sits entirely inside its lambda, so the renames can't shadow anything or capture a different variable. Error handling stays exactly as it is: a non-null Error still calls FinishLogin(buddyUser) and returns. The album match on the name "Profile Pictures" and the type "profile", and the limit of at most five photos, are not touched either.

No behaviour changes, so tests only need to confirm nothing moved. A layout check, or a unit test on the product of GetMargin and the constant, should show that a margin of 8 still gives 120. The Facebook login path should still finish when the albums or photos request returns an error, and still collect photos when both succeed. A build is enough to catch any call site that was misspelled.